The code that positions the tool palette next to its panel, and a few other spots, use local names that mislead. "originParentPoint" holds the panel's width and height, not an origin. "modal" holds the window's view model, not a modal dialog. There is also a one-use "parentPS" transform variable. Anyone reading the left/right placement logic has to work out what each name really means. I want these names to say what the values are so the placement code reads plainly. The palette must keep opening exactly where it does now, with the same IsRight flag.

The placement code first takes the panel's screen origin from PointToScreen and converts it through CompositionTarget.TransformFromDevice into abPs. It then builds a point from panel.ActualWidth and ActualHeight. endWidth is abPs.X plus that width, which is the panel's right edge. If endWidth is strictly greater than origin.X + size.X / 2, meaning past the monitor's horizontal center, Left becomes abPs.X minus selfPoint.X and the ToolWindowBase data context gets IsRight = true. Otherwise Left is endWidth and IsRight is false. A second branch does the same using ab. None of that logic is wrong. The trouble is that the names hide it: a size is called an origin point, and the view model is called "modal".

So this is a pure rename. originParentPoint becomes panelSize, because it is a width/height pair. The parentPS variable is used only once, so I call TransformFromDevice.Transform directly when computing abPs instead of keeping a separate name for it. All four "modal" locals become "viewModel". I am not reshaping the duplicated DataContext checks into one helper or a pattern-matching "is" expression, even though the code invites it. That would widen a naming cleanup into a structural change, and I want this step to be trivially reviewable.

One point I keep exactly as it is: the standalone TransformFromDevice.Transform call on the panel-size point discards its result. endWidth therefore adds the untransformed ActualWidth to a transformed X. Renaming must not change that arithmetic. Whether that call should feed into endWidth is a separate question to look at on its own. Here I only carry it over under the new name.

Each viewModel local lives in its own sibling block, so the four declarations don't clash with each other. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that this method declares nothing else called viewModel or panelSize. The same kind of renames go elsewhere. In the capture code, webRect2 becomes monitorBounds. In the backup-version scan, next becomes fileVersion and arrFilePaths becomes nameParts. The registry setter's defaultData parameter becomes value. All are name-only changes.

Because behaviour must not move, a test should pin down the placement decision. Using the comment's example, a 1920-wide monitor at 0 with a panel edge at 1100 opens leftward with IsRight true. A right edge exactly at the center must take the else branch, because the comparison is strict, giving Left equal to endWidth and IsRight false. It is also worth asserting that a DataContext that is not a ToolWindowBase leaves no flag set and throws nothing.